The string setters on the RegIn detail model validate length and throw ArgumentOutOfRangeException when a value is too long. Every one of these throws casts the value to object before passing it, even though the value is already a string. The casts add noise to a lot of repetitive code and trigger redundant-cast hints in the editor. I want these calls cleaned up so they read plainly, and the same done in the matching RegOut models. Validation must not change at all: the same limits, the same exception type, and the same actual value and message.

Each string property setter in this RegIn detail class follows one pattern. If the incoming value is non-null and its Length is greater than the property's limit, it throws System.ArgumentOutOfRangeException with three arguments: a string such as "Invalid value for GCode", the value cast to object, and value.ToString(). Otherwise it stores the value in its backing field. The limits vary by property: 70 for RegInNo, 100 for GName, 30 for Unit, 10 for UnitCode, 255 for Remark, and 50 for GCode, Color, PackNo, Volume, Model, Norms, CylNo and GDepotCode. The comparison is strictly greater-than, so a value exactly at the limit is accepted. Null always passes.

The (object) cast does nothing. The three-argument constructor takes (string, object, string), and a string converts implicitly to object, so the compiler picks that same overload without the cast. No other three-argument constructor takes a string in the middle slot that could win overload resolution. Removing the cast therefore binds to the same constructor and produces the same exception with the same ActualValue. The cast is purely visual clutter, repeated in every setter.

I will remove only the cast and leave everything else in each throw as it is. The code also suggests other edits. One is dropping value.ToString(), which on a string just returns the string. Another is refactoring all the setters into a shared length-check helper. Both would widen the change past a mechanical cleanup, and a helper would alter stack traces and touch every model's structure. The first argument is passed in the paramName slot, yet it reads like a message. That argument order probably deserves its own look, but changing what callers see in ParamName and Message is a behavioural change and does not belong in this edit. Keeping this to the cast alone means the change can be reviewed at a glance and cannot alter behaviour.

I want the edge cases to stay exactly as they are. Null skips the check because of the short-circuit before Length is read, so value.ToString() is never reached with null. A value at the limit, for example 10 characters for UnitCode, is stored. One character over throws. The comments next to RegInNo, GName and GDepotCode describe limits and cross-model differences, and those limits stay the same. The comments should stay unchanged too.

The same pattern appears in the RegOut models. That covers the detail class with RegOutNo at 70 and its Color, PackNo, Volume and Model setters. It also covers the class holding Color, Cylno, OutMatchType and DepotCode, and the main class with RegOutNo at 30 and BusinessNo, ConfirmNo, CustCode and CustName. Those should get the identical edit so the codebase is consistent. One of them writes the cast with a space, as "(object) value", so a plain text search for one spelling would miss it. I should still search the rest of the project for any remaining "(object)value" in similar setters.

A test should confirm that nothing observable moved. For a couple of representative properties I would check four cases. Setting a value of exactly the limit length stores it and the getter returns it. Setting one character more throws ArgumentOutOfRangeException, and its ActualValue is that same string and its ParamName is the "Invalid value for …" text. Setting null is accepted. The previously stored value is not overwritten when the setter throws. Running the same assertions before and after the edit is the clearest evidence that the change is cosmetic.